When the address libraries fail to initialize, the service should fail in a way callers can understand and should recover once things are fixed. If the dataset path is wrong, constructing AddressVerificationService should fail with "An error occurred while initializing the address libraries." If the license password is bad, the failure should be reported and must not be remembered as a successful initialization. Fixing the setting should then let initialization succeed. Separately, identifying the country from a postal code should cope with codes that are too short (giving an empty result) and with Canadian codes written with or without the middle space.

I want tests that pin both behaviours down. The initialization state lives in HttpRuntime.Cache under "LibInitialized", and the settings come from CONFIG_SETTING rows named CentrusDatasetPath and CentrusLicensePassword. My concern is a failed initialization. It probably either surfaces as an opaque library error or leaves the cache marked as done, and in the second case every later request skips the retry even after the settings are corrected. The postal code lookup probably indexes into the code at fixed positions. A five-character code like "A1B2C", or a spaced but incomplete one like "K1A 0B", could then throw rather than return nothing.

The initialization test drives the real path instead of mocking it. It reads the current path and password, clears the cache entry, and sets the path to "0". It then expects any exception whose message is exactly the stated text. I use ThrowsAny because the concrete exception type is less important than the message. Next it restores the path, sets the password to "x", and asserts both that construction throws and that the cache entry is still null. Finally it restores the password, constructs the service, and expects the cache to hold "LibInitialized". The path and password are restored in a finally block, and HttpContext.Current is cleared, because these are shared rows in the database and later tests depend on them.

The postal code test calls IdentifyCountryFromPostalCode through the same reflective helper. It checks four inputs in one joined assertion. "A1B2C" and "K1A 0B" must give empty results, while "K1A 0B1" and "K1A0B1" must both give CANADA. This covers the length bound and the space handling together. The other address-handling edits, which trim line input and change the structure cleanup loop, still need their own coverage.